The axis-normalising code in the joystick handling uses a vague local name, `value2`, and a redundant second cast in its division. Readers can't tell what the variable holds. It should get a descriptive name, with the arithmetic and the recorded axis state left exactly as they are.

The method takes a raw axis reading and maps it onto the range -1 to 1, with short.MaxValue as the centre. The value is clamped at both ends. The method then looks up the axis's joyStickValue in the dictionary. If the entry was already initialised and the new value differs, it sets `used`. It then stores the value and writes the entry back. The intermediate lives in a variable called `value2`, which says nothing about what it is. I'll rename it to `scaledValue` everywhere it appears: the clamp, the comparison with `a.value` and the assignment.

I'll also drop the explicit double cast on the divisor. The numerator is already a double, so short.MaxValue is promoted anyway and the quotient doesn't change. Nothing else moves: the clamp bounds, the init/used logic and the dictionary write-back stay as they are. I'm keeping this purely a rename. The mapping should still hold: raw 32767 maps to 0, 0 maps to -1, and 65535 is clamped to 1.